The generated JSON converters write date fields such as createdAt, periodEnd and paidAt using whatever culture the process happens to run under. On a machine with a non-Gregorian or otherwise unusual culture the output can change and may not read back. Serialized dates should be identical everywhere.

In the Write method of this model's converter, CreatedAt and the nullable PeriodEnd are formatted with DateTimeOffset.ToString(format) and no format provider. That call falls back to the thread's current culture. Per the comment, the format keeps seven fractional digits and the K offset, so a value round-trips without losing ticks or its offset. The culture's calendar still applies, though. Under a culture whose default calendar is not Gregorian, the year written would probably differ, and Read, which requires these keys, would then fail or get a wrong value.

The fix is to pass CultureInfo.InvariantCulture on every such ToString call, while keeping the format constants. Changing the formats alone would not remove the culture dependency. The null branch for periodEnd still writes an explicit JSON null. The same pattern appears in many sibling converters (StudioOrder, BillingOrder, NotifyDevice, StudioRenewal and others), so they should all be fixed together. The generator template probably needs the same change. A test should set CurrentCulture to a culture with a different calendar, serialize, assert the exact string, and round-trip it.